BandLimitedNormalizer and UnityMaxGainNormalizer choose their frequency band from the settings' general FrequencyRange. ModelSolver builds its band from the optimization frequency range instead. The normalizers should take their low and high band limits from that same optimization range, so normalization covers exactly the frequencies the solver optimizes. A mismatch would mean gains are normalized over a different band than the one being optimized.

Both normalizers share the same FindBandLimits logic. It starts lowIndex at 0 and advances while the first spectrum's frequency is below FrequencyRange.Item1. It starts highIndex at the last index and steps down while the frequency is above FrequencyRange.Item2. ModelSolver's TryGetFrequencyRange reads OptimizationFrequencyRange for the same job, so the normalizers are bounded by a different setting than the one the optimizer uses. The fix is to point both FindBandLimits methods at OptimizationFrequencyRange and leave the loops as they are. I am not folding the two copies into one helper, because that would widen the change.

Some edge cases stay unchanged. Unlike ModelSolver, these loops have no bounds check, and they assume Item1 is the lower bound and Item2 the upper, whereas ModelSolver takes Math.Min and Math.Max. If the optimization range lies entirely outside the frequency vector, the index probably runs out of range. I still need to check whether anything else reads FrequencyRange. A test should pin down that both normalizers pick lowIndex and highIndex from OptimizationFrequencyRange even when FrequencyRange differs.